Changing the "records per page" combo box (cmbSoBanGhi_Trang) resets paging to page 1 but leaves the grid showing its old page. The new page size should show up at once when the list has rows, without clearing an opened record's codes during form load.

Today the selection-changed handler for cmbSoBanGhi_Trang only sets the settings. "Tất cả" makes _iPageSize one more than _iRowsCount, and any other item parses the number. It then sets _iSelectedPage to 1 and stops. The grid keeps its old page until a paging button or another call to BindData runs, so the page size the user picked and the rows on screen disagree. The same gap exists in the sibling forms, which need the same fix. One of them reloads through LOAD_GridViewHoso rather than BindData.

Rebinding on every selection change is wrong, because the combo box probably gets its value while the form loads. A reload then would wipe the codes of a record being opened. I guard on _iRowsCount > 0. At load nothing has been listed yet, so nothing reloads, and once rows exist the grid rebinds from page 1. The stale comments saying the handler does not rebind must go. A test should check that the grid rebinds after a size change when it has rows, and that an opened record keeps its codes when the size is set during load.